The axis code in CalteBex is full of misspelled identifiers and leftover noise. A textbox in the axis properties dialog is named txtSamllTick. The private helpers are named BigTickVaValueWidth, RenderNumbericHorizontal and RenderNumbericVertical. Where the dialog gets filled in and read back, every control access is wrapped in a redundant cast such as ((System.Windows.Forms.TextBox)pDlg.txtMin). All of this makes the code harder to read, search and maintain. I'd like these names spelled correctly and the dialog access written plainly, with no change in how the axis renders or how the dialog behaves.

The axis property method sets up a dialog (pDlg) from the axis state and reads the results back when ShowDialog returns OK. It fills the label, the small-tick count, the tick angle, the tick interval and the min/max values. When m_pGrid is non-null it also fills the grid line style and width controls. Every one of these accesses casts the field to System.Windows.Forms.TextBox or ListControl first. The dialog declares these fields as public TextBox fields (txtSmallTick, for instance, is declared that way), and the combos probably have concrete combo types too. The casts do nothing at runtime and only clutter the code. Dropping them gives exactly the same Text and SelectedIndex accesses, so the values written to and read from the dialog do not change.

The misspellings are the other half of the cleanup. txtSamllTick is a public dialog field, so renaming it touches the dialog's declaration, its construction, its designer comment and Name property, the Controls.Add call, and the TryParse validation in the OK handler. Here it also touches the two places that set and read the small-tick text. The Name string changes from "txtSamllTick" to "txtSmallTick". I need to check that nothing looks the control up by name or persists layout under the old key. A resx entry, for example, would need the same update.

BigTickVaValueWidth, RenderNumbericHorizontal and RenderNumbericVertical are private, so only callers inside this class matter. BigTickVaValueWidth is called from the vertical-width computation, which adds 10 when the label is empty. RenderNumbericHorizontal is called from the horizontal render branch when m_nTickValues has entries. RenderNumbericVertical is called from another axis file, in the block guarded by m_nTickValues being non-null with a positive length. Since that file can reach the method, the class is probably split across files, either as a partial class or through a base class where the method is actually visible. If anything outside the shown callers uses these names, the build will report it. That makes a plain rename low risk, but I still want a full rebuild before I trust it.

I considered leaving the old names and adding correctly spelled wrappers, but that keeps two names for one thing and buys nothing for private members. The dialog field is only reached from code in this project as far as I can tell. A clean rename is simpler than an alias property. I also keep the behavior of the conversion calls exactly as it is. Convert.ToDouble, Convert.ToInt32, Convert.ToInt64 and Convert.ToSingle stay on the same texts, and the DashStyle casts of SelectedIndex stay the same. Tightening that parsing would be a separate change.

Related tidying in neighbouring files fits the same goal. Unused locals such as gs, rectPosnn, w_pCurveProp and strName go away. The misleading m_nConfig local becomes dlg. flag becomes bNewName. The hex literals in designer positions become decimals with the same values. None of these alter control flow, which keeps the whole change a readability pass.

For verification, the most useful check is that a round trip through the dialog is unchanged. Open the axis properties, set a small-tick count, angle, interval, min/max and grid widths, click OK, and confirm the axis fields hold the same values as before. The small-tick field in particular must still be validated by the OK handler's TryParse. Horizontal and vertical axes with tick values should still render their small ticks and width exactly as before.